The web client's overloads all hand off to a two-argument Connect(contentType, encodeStr) that does not exist yet, so no request can be made. Connect(contentType, encodeStr) should send the request to Url with the configured method, referer, Accept and User-Agent, and send the post body in the given charset. It should remember cookies for later requests, keep the redirect target, not follow it, and expose the answer both as raw bytes and as text decoded in that charset. The game logic depends on this for every call.

Today the overload that takes only a charset forwards to Connect("", encodeStr), and probably the parameterless one ends there too, but there is nothing behind it. I need to build the HttpWebRequest from url, method and referer. Accept and User-Agent come from WebDefine, and I set them only when they are not null. A fresh CookieContainer gets filled from _cookies only when isAddCookie is on. For POST, postDataBytes wins when it is set. Otherwise postData is encoded with the requested charset. An empty contentType means the form default, application/x-www-form-urlencoded.

I turn AllowAutoRedirect off because callers read Location themselves. With redirects on, the 302 and its header would be swallowed. Every response's cookies go into _cookies, which I create lazily if it is null. The tests expect these cookies to be shared across WebClient instances until clearCookie, so the field is probably static. That needs a check. I copy the response stream into a MemoryStream inside the using block. A StreamReader straight over the response would lose the raw bytes, and keeping the live stream would leave the response open. From the buffered bytes I set responseBytes, a fresh MemoryStream for streamContent, and content decoded with the same encoding used for the request.

Tests should run against a local listener. A GET should carry the configured Accept, User-Agent and Referer. A gb2312 answer should decode correctly, and StreamContent's bytes should equal the re-encoded Content. A POST should arrive with the form content type and a body in the charset, or the exact bytes when PostDataBytes is set. A cookie set by one call should be sent by the next only when IsAddCookie is true. A 302 should leave Location filled rather than being followed.